Pressing Ctrl+R or F5 in the main window triggers the job pull, but the key event is not reported as handled until the pull finishes. While it runs, the keystroke can also reach the focused control, for example a text box. The shortcut should be marked handled immediately so only the job pull responds.

In the key handler, both the Ctrl+R branch (the `Key.R when !sh` case) and the F5 branch (no Alt, no Ctrl) await `PullAndOptionallyProcessJobsAsync(false)` before they set `e.Handled = true`. Because the handler is async, it returns to WPF at the first await that does not complete synchronously. WPF then sees `Handled` still false and keeps routing the event. So the key can reach the focused control or other handlers, and `e.Handled` is only set later, when routing has already moved on. The comment above the F5 branch about focus suggests this is the case it is meant to cover.

The fix is to set `e.Handled = true` before the await in both places. I am not switching to fire-and-forget, because that would lose exception propagation from the pull. The two branches are meant to behave the same, so both need the change. It is worth checking other branches in this handler for the same handler-after-await pattern. A test should confirm that pressing F5 or Ctrl+R while a text box has focus starts the pull once and does not also reach the text box.